Image uploads started through the static image uploader can be cut off when the game loads a new scene. The hidden helper that runs the upload coroutine is torn down with the old scene, so the upload silently never finishes. Uploads should survive scene changes.

Right now ImageUploader's lazy instance accessor checks whether mInstance is null. If it is, it creates a GameObject named "__image_uploader_helper__", adds the component to it, and uses that component to run coroutines for the static upload methods. That object belongs to whatever scene is active at that moment. On a normal scene load Unity destroys it, which stops any coroutine still running, so a multipart post in flight dies with no error. Unity's overloaded null check should then make mInstance compare as null, and the next call would build a new helper. So later uploads probably work, but the interrupted one is lost.

The smallest fix is to call DontDestroyOnLoad on the helper right after creating it. Then one helper lives for the whole session. I'll also update the class summary to say the helper is kept across scene loads. A test should start an upload, load another scene, and check that the request still completes and no second helper is created.